The test helper that launches the Modbus slave stub under mono lets the stub's console output flow into the test runner's own output. That clutters test logs with noise unrelated to the tests, especially as new engine tests such as the calibration one reuse the slave. The stub's output should stay out of the runner's console.

Right now EngineSlave picks a free port and starts ModbusSlave.exe through mono with UseShellExecute off and CreateNoWindow on. Nothing redirects its streams, so the child inherits the runner's stdout and anything it prints lands in the test output. The new calibration test writes the register repeatedly through Master.WriteSingleRegister, so if the stub reports its activity, that noise probably grows. The simplest fix is to set RedirectStandardOutput on the same ProcessStartInfo. That captures the stream in a pipe owned by our process. I prefer this to changing the stub itself, because the stub stays usable on its own from a terminal.

One thing still needs a look. A redirected stream that nobody reads can fill its pipe buffer and block the child on a write. If the stub writes a steady stream of lines, I should drain it, for example with BeginOutputReadLine, so the slave never stalls mid-test. A run of the engine tests should show that the log is clean and that the slave still answers within the 15-second startup window and across many register writes.